Entries in the entity change tracking cannot tell a real change of an existing entity apart from an id that is only reserved for an entity still being created. Callers need that distinction, and a cloned entry must keep it. Callers also want a simple way to see which properties an entry changed.

Today EntityChange carries an EntityState, WasModifiedAfterInsert, OmitFullTextExtraction and a lazily created OriginalValuesMap. Nothing records whether the entry stands for an entity change or only a reserved id. The enum EntityChangeType with Entity and NewEntity now exists in this namespace, so I add a public settable ChangeType property of that type. Its default is Entity, the first member, so entries created without setting it keep meaning an ordinary change. Clone copies WasModifiedAfterInsert in its initializer, so ChangeType has to be copied there too. Otherwise a cloned NewEntity entry would quietly become Entity.

For the changed property names, I expose PropertyNames as a view over OriginalValuesMap.Keys instead of keeping a second list that could drift. The catch is that reading it goes through LazyInitializer and creates the map. That clashes with the clone's care to keep the map null when it was never created. Whether that matters probably still needs a look at how callers use it. A test should clone an entry with ChangeType NewEntity and check that the type survives. It should also check that PropertyNames matches the map's keys.